The 3D face-look enumeration mirrors the facial-look enumeration member for member, but each entry wraps its source value in an explicit integer conversion. That clutter hides the one-to-one mapping. The entries should refer to the facial-look values directly, keeping every numeric value, including the trailing count of 5, exactly as it is now.

Today TAspectosCaras3D defines ASPECTO_CARA_NORMAL through ASPECTO_CARA_MUY_HERIDO as (int)TAspectoFacial.F_ASP_NORMAL and so on. The member after them depends on that ordering, since its comment says it takes the value after ASPECTO_CARA_MUY_HERIDO and so equals 5. I want each entry to name its TAspectoFacial counterpart directly and drop the (int) wrapper, so the link between the two enums is plain. I am keeping the aliasing rather than writing literal 0 to 4, because literals would let the two enums drift apart without anyone noticing.

The risk is the toolchain. Some compilers reject an enum initializer that names a member of another enum unless it is converted first, so I still need to confirm that this form builds here. No other files change alongside this one, but other code probably needs the same check wherever the two enums meet. A test should pin each ASPECTO_CARA_* value to its F_ASP_* value and confirm the trailing count still equals 5.